The service that turns the kit worktable into socket transfer objects does not build against the current kit-configuration model. It still refers to the old socket enum when it reads a worktable socket's name. It also marks output sockets as `SocketType.Plate`, so consumers cannot tell an output position from an ordinary plate position. Output sockets should report their output role, whether they hold an output plate, an adapter with a plate, or an adapter with tubes. Socket names should be resolved through the current model enum.

Today the name of each worktable socket is mapped into the transfer object's `SocketName` list. The code gets the name string with `Enum.GetName` on `ObjectModel.KitConfigurations.Socket` and parses it into `SocketName`. The kit configuration enum for socket positions is now `SocketPosition`, so this lookup has to switch to `SocketPosition`. The mapping still goes through the name string, so it only works if the member names in `SocketPosition` match those in `SocketName`. I need to check that they line up. If a name is missing, `GetName` returns null and `Enum.Parse` throws.

The other problem is in the output branches. An adapter holding a plate, an adapter holding tubes, and the fallback that builds a `PlateTO` from `AppData.OutputPlateDetails` all set `socketTo.SocketType = SocketType.Plate`. That hides the fact that these are output positions. All three should say `SocketType.Output`. I could add a separate flag instead, but `SocketType` already has an `Output` value, and the inner `PlateType = SocketType.Plate` on the plate object still describes the labware. So the socket type should carry the role and the plate type should carry the labware. I leave `PlateType` and how `AdapterTO`/`PlateTO` are filled unchanged.

Anything that checks `SocketType.Plate` to find output sockets probably needs a look, for example UI or validation code. Tests should check three things. Each of the three output branches yields `SocketType.Output`. The contained plate still reports `PlateType == SocketType.Plate`. Every `SocketPosition` value maps to a `SocketName` without throwing.